The project tree cannot show a main equipment's channels. A gateway holds DALI channels and a timer holds timer channels, but the tree needs one child collection per node. Without it, users cannot browse or select a timer's channels and times the way they browse a gateway's DALI channels.

MainEquipment keeps two separate collections, ItemDaliChannel and ItemTimerChannel, and IsDaliEquip says which kind of equipment it is. A hierarchical template in the project tree binds a single ItemsSource, so today it can only list one of those collections. I could write two templates with a selector, or add a converter in the view. Both are heavier than adding one read-only property that returns ItemDaliChannel when IsDaliEquip is set and ItemTimerChannel when it is not. I return it as a non-generic IEnumerable because the element types differ. It gets [JsonIgnore] so it is not saved with the project.

The value depends on IsDaliEquip. If that could change after the node binds, the property probably needs to be raised with it; that still needs a look. The tree's SelectedItemChanged now goes to ContentVm.SelectProjectNode. That method has to work out the owning equipment for a DaliChannel, TimerChannel or TimerTime node. A test should check that a gateway yields its DALI channels and a timer yields its timer channels.